When upper and lower jaw animations play together and the two jaws have different numbers of steps, they drift out of sync. The jaw with more steps should advance at full speed and the other proportionally slower, so both finish their cycles together.

When the ratio vsUpper.MaxSlider / vsLower.MaxSlider is greater than 1, the upper jaw has more steps. Right now that branch gives the full step to _lowerStep and divides it for _upperStep, which is backwards: the longer upper track should get the full step. Worse, the increment code for both jaws ignores these fields and adds the plain step to currValueUpper and currValueLower. So the per-jaw rate is computed but never used, and the jaw with fewer steps reaches its MaxSlider early and wraps to 0 ahead of the other.

I'll swap the two assignments in the ratio > 1 branch and make each jaw add its own _upperStep or _lowerStep. I'll leave the else branch alone, though it needs a check that it assigns the same way. A test should use unequal MaxSlider values, animate both jaws, and assert that both wrap to 0 on the same tick. It should also cover a single jaw animating alone.